The program queues messages in the Outbox, but nothing sends them. Each send-timer tick should deliver the oldest batch of queued messages through the gateway in the background, mark each as sent or failed, and never freeze the form or hold up other database work.

Today MdlSettings holds one shared OleDbConnection, cn, built straight from an inline Jet connection string beside the program's mdb. SaveQuery and the rest of the UI run on it. I want the send work to run in a BackgroundWorker in frmMain. Sharing cn with that worker thread would let the UI and the worker open and close the same connection together, and an OleDbConnection is not meant for that. So the worker needs its own connection to the same file. The simplest way is to lift the string into a public read-only strConnection and build cn from it. The worker can then create its own connection from the same text, and cn behaves exactly as before.

A second copy of the path text in frmMain could drift from this one. One shared string avoids that. The send routine in frmMain and its tests come with this. A test should check that a bunch sent on one tick leaves the matching Outbox rows marked, while the UI's own queries on cn keep working.